The purchase-order business tests check order headers, detail lines and addresses, but nothing checks order terms such as payment conditions. A regression in adding, reading back, updating or deleting an order's terms, or in querying trading-term lists, would go unnoticed. The existing order round-trip test should also cover terms, so this part of purchase-order handling is protected like the rest.

The existing test creates a purchase order and checks its total and detail quantities through PUOrderLogic. It then deletes the detail line, the addresses and the order itself. Every call goes through ServiceCall.Run. Order terms are never touched, so AddOrderTermList, GetOrderTermByOrderId, UpdateOrderTermList, DeleteOrderTermList and GetTradingTermLists have no coverage here. I'll extend this test rather than write a separate one, because it already has a live order and cleans it up, and terms hang off an order id.

The flow I want: add one term with a TermName and TermContent for the order, read it back with Single() so that exactly one term must exist, change its content and update, then re-read and compare the content, which shows the update persisted rather than just returning. Then delete the term and assert the query for that order comes back empty. I update and delete the fetched DTO, not a new one, because it probably carries the generated key. For GetTradingTermLists, a filter on Id -1 should match nothing. It's a cheap check that filtering runs and returns an empty list rather than throwing. The terms go before the existing cleanup so that deleting the order doesn't run into leftover child rows.